The access-rights data contract in PELMEDEX.ICWS.Configuration.People.Accessrights declares its inheritable properties (StationGroups, Stations, StationTemplates, StatisticGroups, StatusMessages, StructuredParameters, SystemConfiguration, SystemParameters, Users, WebServicesParameters, WidgetsConfiguration, Workgroups, WrapUpCategories, WrapUpCodes) with types qualified under the Accessrights namespace. Those inheritable collection and boolean contracts belong to the common PELMEDEX.ICWS.Configuration namespace and are shared across configuration objects. The properties should use the shared definitions so that the project builds against one set of types and callers can pass the same objects between access rights and other configuration contracts.

Every property in this access-rights class is declared with a fully qualified type. The collection-style rights use PELMEDEX.ICWS.Configuration.People.Accessrights.InheritableGroupedConfigurationIdCollectionDataContract. SystemConfiguration and WidgetsConfiguration use PELMEDEX.ICWS.Configuration.People.Accessrights.InheritableBooleanPropertyDataContract. The qualification assumes those contracts live beside this class. The shared building blocks of the configuration model are meant to sit one level up, in PELMEDEX.ICWS.Configuration, and other classes in this project show the same mistake with ConfigurationIdDataContract, CustomAttributeDataContract and MultiLanguageStringDataContract.

So the cause is a wrong namespace prefix on the type names, not a wrong shape. If nothing exists under the Accessrights path, the names probably do not resolve. If copies do exist there, access-rights objects cannot be exchanged with the same inheritable contracts used elsewhere. Either way, the fix is to point each property at the shared type.

The code suggests two other fixes, and I reject both. One is to keep short names and add a using directive. That clashes with the convention these files follow, which is fully qualified type names in property declarations. It also adds the kind of using that the workgroup contract is having stripped out for Settings and Workgroups. The other is to create or keep Accessrights-local copies of the inheritable contracts. That duplicates types that have to stay identical in shape and behaviour, and it lets them drift apart. Rewriting the qualification to PELMEDEX.ICWS.Configuration.* matches what the sibling classes are doing, for example People.ConfigurationIdDataContract becoming Configuration.ConfigurationIdDataContract. I am only retyping the public property declarations; property names and documentation comments stay as they are.

There are places where the old name may linger. The property getters and setters probably read and write private backing fields, and the JSON constructor probably converts each value through a ConvertFromJson on the element type. Wherever those spell out the Accessrights-qualified name, they need the same correction, or the field and property types will disagree. Properties earlier in the class, before StationGroups, probably use the same pattern and still need a check. Any other Accessrights classes using these contracts need the same treatment. I also need to confirm that nothing inside PELMEDEX.ICWS.Configuration.People shadows the shared names. In the sibling files, System.DateTime has to become global::System.DateTime, which suggests lookup inside these namespaces can bind to something unintended.

Callers are affected only if they constructed the Accessrights-qualified types directly, and they would need the shared type instead. Serialized JSON should not change, because the property names that key the JSON are untouched, assuming the shared contract has the same members. That assumption is worth verifying against the shared definition before relying on it.

For tests, the first requirement is that the project compiles with every property typed to the shared contracts. Beyond that, I would parse an access-rights JSON object that includes, say, Stations and SystemConfiguration. I would assert that the resulting property values are instances of PELMEDEX.ICWS.Configuration.InheritableGroupedConfigurationIdCollectionDataContract and PELMEDEX.ICWS.Configuration.InheritableBooleanPropertyDataContract. Then I would serialize the object back and check that the output round-trips unchanged. A further test should assign one shared instance to both an access-rights property and another configuration contract, to pin down that the types are now interchangeable.